Two room behaviours need covering by tests. Upgrading the battery past a weapon's last gun value should swap in the next weapon's gun model, not just raise the number. The seat tag shown after joining a room should disappear after three seconds even when the player chats in the meantime. Both should be pinned in the room tests so they don't regress.

The battery test in RoomTests now stops after the first upgrade. It checks that maxGunValue reaches 2, that gunValueLabel reads "2", and that the diamond and coin labels show the cost and reward. Nothing checks what happens when the upgrades cross into the next weapon's gun values, and that is where the visible gun should change. So I'll keep upgrading through 3, 5 and 10, calling OnUserUpgradeBattery each time and waiting on maxGunValue with a message naming the expected value. Before each call I run play forward 1.1 seconds, probably so the previous upgrade has settled before the next request. At the end, gunValueLabel should read "10" and gunAnimator should be the instantiated "W1(Clone)". Checking the animator's name ties the test to the model actually swapping, not just the number going up.

In the chat test, deskTag should be active right after joining, and it is supposed to come down three seconds later. I suspect showing a chat line over the gun probably resets or keeps alive that same display, so the tag stays up. I'll assert deskTag is active before chatting. After the chat appears in chatHolder, I'll run 3 seconds and assert the tag is gone, with a message saying the chat kept it up. Whatever fix this needs lives outside the test and still needs a look.